This file and many others across the data exchange and transfer code carry using directives for namespaces they never touch: logging, resolution, e-mail communication, general utils and scripting classes. The leftovers clutter the headers and tie files to assemblies they don't need. Please drop the unneeded imports so each header lists only what the file actually relies on.

Alongside the core namespaces this file imports Quaretix.InShop.Resolution, Quaretix.InShop.Logging, Quaretix.InShop.BusinessLayer.Communication.EMails, Quaretix.InShop.Utils.General and Quaretix.InShop.ScriptingClasses. My understanding is that nothing in the body resolves a type through them, so they can go, while the BusinessLayer, DataTransfer, Misc, DataConnectors, Aukro module, SOAP protocol and XML serialization imports stay because the file clearly depends on those. I'm not renaming anything or adding aliases. The aim is only a header that matches real usage, done the same way across the many sibling files in this sweep.

The risk is an extension method or a type name that quietly resolves through one of the dropped namespaces. In that case the build either breaks or binds to a different overload. I'll trust the compiler over eyeballing and do a full rebuild. A test should pin down that the project compiles with no new errors or warnings and that the existing Aukro web-service behavior is unchanged.